The three scrollbar getters (maximum, value and visible amount) each unbox the result of the cross-thread Invoke with a doubled int cast, `(int)((int)...)`. It works, but it is noise and hides the real unbox. I want them reduced to a single unbox while returning the same values, in line with the wider cleanup of redundant casts elsewhere in the control code.

Today GetScrollbarMaximum, GetScrollbarValue and GetScrollbarVisibleAmount each call this.scrollbar.netControl.Invoke with a delegate wrapping the matching scrollbar getter. Invoke runs that getter on the control's thread, blocks until it returns, and hands back an object. The inner (int) unboxes that object. The outer (int) then casts an int to int, which does nothing. The existing comment already describes the behaviour as a single unbox to int, so one cast matches the intent.

I keep exactly one (int) on the Invoke result and leave the delegate types and target methods alone. I don't switch to Convert.ToInt32 or a pattern match, because the boxed value should always be an int, and a strict unbox keeps any wrong-typed result failing loudly just as it does now. The same kind of cleanup is happening in other control files: a redundant object cast before a null check, and a redundant string cast on a generic collection lookup. A test should check that each getter still returns the scrollbar's maximum, value and visible amount when called from a non-UI thread.